Restarting a scheduler task while an earlier run is still alive fails: the engine tries to abort the old worker thread in a way the current runtime no longer supports. The old worker should end cleanly, and the new run should go ahead. Task outcomes are also wrong. A sync point that succeeds is reported as missed, and one that fails is reported as having worked. The result states should follow the documented rule and match the renamed status values used elsewhere.

When the task engine's Start finds a live _engineThread, it calls Abort on it. That call is not supported on the modern runtime, so a second start after Stop cannot get rid of the worker that is stuck inside a sync point. My fix is to Interrupt the thread instead. Interrupt only takes effect when the thread blocks in a wait, sleep or join, so a sync point doing pure computation keeps running until it next waits. Work already catches an abort around schedulerSyncPoint.Work(). I change that catch to ThreadInterruptedException and rethrow it after logging. Unlike an abort, an interrupt is not raised again automatically, and without the rethrow the loop would simply carry on. I still need to check whether anything further up in Work swallows the rethrown exception before the finally block runs.

The finally block maps the missed flag wrongly. isMissed is the negation of Work(), yet a true flag produced Worked and false produced Missed, which is the opposite of what the comment says. I flip it: null or true gives Missed, false gives Finished, and a pending stop gives Interrupted. This matches the renamed enum. Each worker runs the finally block, so each raises OnFinish. I should check that the interrupted worker's status write does not clobber the new run's status. Tests should cover two cases. First, a point that returns true ends as Finished. Second, Stop, then a fresh Start while the first point blocks on a wait: both workers finish, and the point is called twice.